The R11 axe test in ResourceTests overwrites the axe's target tags with "Tree" and "Rock" before swinging, so it only passes because of that override. The axe built for a level should already reach trees and rocks, and the test should check that real setup.

Today R11_AxeSwing_ChopsTreeAndMinesRock selects the axe, sets melee hitting, and then replaces ps.Weapon_Axe's PlayerAttackCheck.targetTags with a list holding only "Tree" and "Rock". The scene builder in Scenes gives that weapon's check the tags "Enemy", "NPC" and "Animal" and nothing else. So a player who swings the axe in a real level does not hit trees or rocks. The test only passes because it bypasses the builder.

I would rather fix the setup than keep the override. I add "Tree" and "Rock" to the list the builder assigns, keeping the existing three tags, so the axe still damages enemies, NPCs and animals. Then I drop the override line from the test, so it runs against the weapon exactly as Level() builds it. The test should still show the tree losing health and the rock being mined after one swing, now without any help from the test. It is probably worth also checking that another melee test still hits an enemy, because the builder's list has grown.